When I buy or sell currency on the PC exchange and the rate updates while the count dialog is open, I'm charged or paid at the new rate, not the price the dialog showed. The deal should settle at the displayed rate so what the player agrees to is what they get.

Both the sell and buy handlers open ShowPcExchangeCountDialog with rate.Value and pass a callback that receives (r, count). The callback ignores r and reads rate.Value again when the player accepts. If a rate update lands in between, ApplySellCurrency, ApplyBuyCurrency and the money figure given to TaskController.OnCurrencyPurchased all use a rate the player never saw. The dialog already hands back the rate it displayed, so I'll use r in all three places. I won't snapshot rate.Value into a local before opening the dialog, because r is what the dialog showed and confirmed.

I'm assuming the dialog keeps r fixed and doesn't refresh it on rate changes; that still needs a look. The task reward should use the same r, so the purchase value matches the deduction. A test should open the buy dialog, read the shown rate and count, wait until the board's rates change, then accept. It should assert the currency count and the bank balance drop computed from the displayed rate.